A player who joins a hosted game and gets leashed by the host cannot free themselves with Backspace; nothing happens. When a late player joins a game with more than one active link, the host hits a "Collection was modified" error while resending links, and the newcomer may not receive all of them. Both should work: the leashed joiner can release themselves, and a late joiner receives every link with no error. The network tests only check whether some rope appears, so they need to check exact rope counts to catch a partial resend.

Both faults come from the networking side. In RebroadcastCurrentLinks I loop over LeashState.All and call Relay for each link. In host mode, Relay sets each link again, which modifies the collection during the foreach. I will loop over a copy. In SendCommand I write holderId into the CommandMessage netId, but the host drops commands whose netId is not the sender's own player. When a leashed joiner presses Backspace, the holder is the host, so the command is dropped. The netId has to be the sender's own id from LeashController.TryGetLocalNetId, and the method returns early if that id is not available.

The test helper cannot express what I need to check. Peer.ShowUntil takes a prefix and a present flag, and waits until any shown line starts with the prefix, or until none does. With that, "exactly two ropes" cannot be told apart from "at least one". I will make ShowUntil take a predicate over the shown lines. A static Shows(count, start) builds the usual checks, with "rope from" as the default prefix. I will also add a Printed view of this process's output since the test began, so a test can assert that the error text never appears.

The existing network tests have to move to the new signature. Waiting for a rope becomes Shows(1). Waiting for it to vanish becomes Shows(0), which is the same as the old present: false. Shows(1) is stricter than the old Any, but each of these tests has a single link, so it should still hold. Once ShowUntil has passed the check, the assertion in the attach-range test is redundant and can go. The test that waits for "collar at" will now wait for exactly one such line and then assert that exactly one rope is shown. New tests should cover the joiner freeing themselves with Backspace, and a late joiner seeing two ropes while the error text never appears in Printed.